The XBRL note-rows form no longer lines up with the shared base library. It still uses the old names for the data-entry operation enum and the table-type enum. It also refers to the style and company table classes by bare names, which no longer resolve cleanly. The form needs to build against the current library and behave as it did before. Editing an existing row must still reset the preview. Printing must still read the current company. The linked-table zoom must still offer only the matching tables for the entity.

Right now the form declares its `Stili` field and builds it with the bare class name. It then filters styles to `Codice < 0` and loads them. The print routine does the same with a bare `Aziende`. The `BeforeExecDataEntryCommand` handler tests for `SinglePageForm.Operation.Update` before unchecking `CheckEdit1` and turning `&amp;` back into `&`. The zoom for linked tables filters on `TipoTabella.InformazioneAggiuntiva`. The library now uses upper-case member names, such as `BILANCIO`, `NOTA` and `DB_UPDATE`, which the sibling files already switch to. So the old identifiers probably no longer exist. The bare class names are probably ambiguous with something else in scope, given that the field itself is also called `Stili`.

Two fixes look possible. I could add an `Imports` alias or rename the field. I'd rather qualify each use as `AppDBBaseClass.Stili` and `AppDBBaseClass.Aziende`. That is the pattern `ImportaEsportaNota` follows, it leaves the field name alone, and it can't pull in other ambiguous names. For the operation check, `Update` maps to `MODIFY_RECORD`. Only the member name changes, so the update branch should fire exactly as it did.

The table-type filter is the one place where meaning can slip. I plan to use `TipoTabella.BILANCIO`. In `frmNota`, though, `TabelleBilancio` also maps to `BILANCIO`. Two old names landing on one new member means I must check the enum values. The zoom still needs to list the same rows for `CodEntitaColl = cod`, and I need to confirm this before I rely on it. The inline comment above the filter still says InformazioneAggiuntiva and needs rewording so it matches. The `Nota` class makes the same kind of move from `TabellaIncomplete` and `Bilanci` to `NOTA` and `XBRL`, so I'll look at those alongside this one.

For verification, the project must compile with no unresolved or ambiguous names. Opening a row for modification should still uncheck the preview and show decoded ampersands in the editor. The style grid should still hold only negative-Codice styles. The tassonomie print should still pick up the current company's `Codice`, `CodAzienda` and `RagioneSociale`. A test on the zoom's `WhereString` should pin the numeric table type and compare it with the value the old filter produced. That is where a wrong enum mapping would show up silently.